The Android entry renderers load the left or right icon into a local variable named `progress`. That name suggests a progress indicator, but the value is only the icon drawable from `LeftIconSource` or `RightIconSource`. Anyone reading the renderers has to work out what it really holds. The variable should have a name that says it is the icon, consistently across these renderers, and their behaviour should stay exactly as it is.

In this renderer the left-icon handling runs in two places: once when a `LeftIconSource` is present on the first pass, and again when `XEntry.LeftIconSourceProperty` changes. Each path gets a drawable through `ResourceManager.GetDrawable(this.Resources, img)` and stores it in `progress`. It then places that drawable in the left slot of `SetCompoundDrawablesWithIntrinsicBounds` and keeps the other three slots from `GetCompoundDrawables()`. Nothing about progress is involved; the variable is the icon. I will rename it to `icon` in both paths. I am not pulling the shared steps into a helper, because the first pass also resets the padding with `SetPadding(0, 0, 0, 10)` and that should stay out of anything shared. The aim here is clearer reading, not restructuring.

The right-icon renderers use the same misleading name. One of them strips ".png" from the source first, and the same one already passes a null drawable when `img` is null. They should get the same rename so the naming matches. I am leaving their logic, their null handling and the padding values untouched. Because this is a rename of local variables only, no test should see a difference. At most it is worth checking that left icons still show in slot 0 and right icons in slot 2, with the other slots kept.